The skeletonization and voxelization code in this module uses short opaque names for its steps, its container types and its helpers (bsp, bss, bsq, bst, bsv, bvd, csh, bxj, bxm, bxn; gj, fq, ce, ha, gz, fo, fx, fv; cho, cnt, cnm, cja, chm, chr, cbv, ccn). They say nothing about what they do. Reading the thinning pipeline or the ray-hit voxelizer means decoding every call, and the doc comments have to restate each name. I want every step, type and helper to have a name that says what it is, with behaviour, layout and offsets unchanged, so the code can be maintained.

The steps in this file are public and are called in a fixed order from the skeletonization entry points in another file. bsp resets every element and empties the part list at 548. bss and bsv both run Classify. bsq refills the work queue at offset 136. bst does the thinning and sets iterNum. bvd removes small parts and stores what is left. The free routines are bxj for the elements, bxm for the part list and bxn for the queue, the volume and the mesh. csh voxelizes along one axis. Each doc comment opens with the opaque name followed by a colon, because the name itself explains nothing.

The fix is naming only. Each step gets a verb phrase that says what it does: ResetSkeletonState, ClassifyElements, QueueFreeElements, RunThinning, UpdateDisplayClasses, CollectSkeletonParts, VoxelizeAlongAxis, FreeElements, FreePartList and FreeWorkData. ClassifyElements and UpdateDisplayClasses keep separate names even though both just call Classify. Their roles in the sequence differ, and the entry points rely on UpdateDisplayClasses running at particular moments. Merging them would blur that. The doc comments lose the "bsp:"-style prefixes and keep their content, including the offsets.

The container types get names after what they hold: vector_elementptr, queue_int, vector_int, vector_uchar, vector_vector_uchar, list_Hit, vector_uint and _List_nod_Hit. For the helpers I prefer overloaded generic verbs (VectorSize, Construct, Destroy, AllocateStorage, Allocate, Insert) over a distinct name per type. The parameter type already tells them apart, and other files already use this style, for example Destroy on the queue, VectorSize on the mesh's index vector and Construct on HitRecord.

Overloading brings one risk. Allocate(1u, null) can become ambiguous once several Allocate overloads exist, so the null needs a cast to _List_nod_Hit._Node*. Construct and Destroy each gain an overload for the element vector, and AllocateStorage gains overloads for the element vector and the byte vectors. Every call site passes a typed pointer, so resolution should stay exact, but the build is where I confirm it. The Cells and CellCount helpers move to vector_elementptr and VectorSize, and their offsets (16 * dim, +4) do not change.

Other files have to follow. RunSkeletonization, PrepareSkeletonization and FinishSkeletonization call these steps, and their doc comments mention bst and bsv by name, so both the calls and the comments need updating. The type renames also reach the files that define the deque, set and vector helpers: Front, PushBack, PopFront, IsEmpty and the Dereference overloads now take deque_int and the vector iterators. Anything else that still refers to the old names probably needs a search across the project, and the compiler will catch whatever the search misses.

Since nothing should behave differently, the test is a regression check. Running RunSkeletonization, and separately PrepareSkeletonization followed by FinishSkeletonization, on the same voxelized mesh should produce the same element classes, the same iterNum in the ints at 316, 532, 536 and 540, and the same parts in the list at 548 as before. The early return in RunThinning on an empty queue should still leave the complex and iterNum unchanged. Voxelizing along all three axes should still mark a voxel full only when it is inside along at least two of them.